Objects that use the camera-angle check measure the distance from the main camera, not from the player it follows. When the camera trails behind or orbits the player, objects close to the player can fall outside maxDistance, so "OnInsightObject" is never sent. The check should measure from the player instead.

Right now CheckCameraAngle bails out early when Camera.main is missing or when the object is farther than maxDistance from cam.transform.position. After that it checks whether the object is in the camera's view. In our setup the main camera is probably parented under the player and offset from it. That offset means the distance is measured from the wrong point, and objects beside the player fail the range test. The fix is to take the distance from the camera's parent when it has one, and from the camera itself when it does not. That keeps standalone cameras working as before.

I'm keeping the view-angle part tied to the camera, because "in view" really is about what the camera sees. Only the distance origin moves. I'm not adding a separate player reference field. That would need wiring on every instance, and the parent already tells us who the camera follows. One edge case still needs a look: a camera nested under a rig pivot rather than directly under the player. In that case the parent is the pivot and not the player. The doc comment needs updating to match. A test should place the camera's parent within maxDistance of the object while the camera itself sits beyond it, and expect the range check to pass. It should also check that a camera with no parent behaves exactly as before.